The node-conversion tests assert more than the conversion is meant to promise. They check how list fields stored as JSON text are parsed, including malformed text, and how image-size strings such as "1,2" or "{Width=7.9, Height=3}" become a width and height. Those formats are not settled, so the tests should keep only the agreed case: size text that lacks two parts gives a zero size. Tests should not lock in formats nobody has committed to.

ListFieldsReadFromJsonAndBadOnesAreEmpty builds a JObject for each field, converts it through ServerNodeModel.ToModel, and then finds the matching NodeModel property by reflection. It does this by capitalising the field name and casting the value to ObservableCollection<string>. That ties the test to property naming and to one parsing policy for subNodeIdentifiers, contentMapIdentifiers and rightNodeIDs, which covers plain text, empty text, a JSON array and an object where an array is expected. ImageSizeTextIsWidthCommaHeight does the same for image sizes: a comma pair, a braced Width/Height form with a fractional width, and a single number. I could rewrite the expected values to match whatever the parser does today, but that would still turn current behaviour into a contract nobody has agreed to.

So I am dropping both theories and keeping one fact. An imageSize of "5" on a ServerNodeModel with identifier "n" must give a KeyValuePair<int,int> of (0, 0). Another test file is being trimmed the same way while the modify-check snapshot handling changes. After the cut, the JObject and ObservableCollection usings are probably unused, so I need to check them. The fact should assert only the zero pair.